The associate UI is barely covered by tests: only the associate icon is checked. Nobody verifies that typing in the associate drop-down finds a person and returns them when picked. Nobody verifies that the associate card copies a field to the clipboard and, for users with IT write rights, sends a signature test email. Nobody verifies that the people list pages through colleagues without including the signed-in user. Tests should pin all three behaviours down. The test sign-in also needs to carry the it.write role so role-gated parts of the card render.

Today the associate tests cover only the icon: a photo lookup that comes back not found, and the fallback initials. The shared test context, HubServices, signs in as Dana Example through in-memory configuration with only a name and an email. It then calls AddAuthorizationCore with the hub's policies. I can add the three tests I want to AssociatesTests next to the icon tests. One of them needs the signed-in user to hold a role, though, and one talks to the server-side AssociateDirectory through the test factory.

For the card test, the signature-test button is meant for IT writers. So HubServices should add "it.write" as the first entry under SignIn:Roles. That alone is probably not enough. bUnit registers its own placeholder IAuthorizationService, and AddAuthorizationCore most likely only tries to add its service, so the placeholder would still answer policy checks. I'll call RemoveAll for IAuthorizationService before AddAuthorizationCore, with a short comment saying why. Dana keeps the same name and email, so the existing icon tests should be unaffected. I still need to check whether other test classes that share HubServices depend on the user having no roles.

The drop-down test renders AssociateDropDown and captures whatever SelectedAssociateChanged passes out. The inner InputDropDown<Associate> runs on timers named m_SetFocusTimer and m_Timer, and waiting for them would make the test slow and flaky. Instead I'll fire both through RunTimerOnDispatcher, type "emer", and call SearchAsync directly on the dispatcher rather than waiting for the debounce. Then I press Down, wait until the highlighted item contains "Emery Stub", press Enter, and assert that the picked associate's WDNumber is "wda1006". That covers the full keyboard path, not just the search call.

The card test renders AssociateCard for alex.sample@company.example. The card loads asynchronously, so I'll wait up to ten seconds for "test email sig" to appear in the markup. Its presence also confirms that the role wiring works. Next I'll click the copy control on the part whose text contains the email, and then click the outline-info button. The assertions are:
- the first argument of the single clipboardCopy JS invocation is the email;
- the latest notification's title is "copy to clipboard";
- the AssociateDirectory resolved from the factory's services records a sent mail whose "from" is that address.

The send goes over HTTP, so that last check has to sit inside WaitForAssertion.

The paging test resolves PeopleClientService and calls FlushPaged first, so cached state from earlier tests cannot leak in. It then asks for three pages of size 2: the first starting at 0, the next two passing null to continue from where the last page stopped. The stub data should give pages of 2, 2 and 1. The assertions are five distinct emails across all pages and no page containing dana.example@company.example. Together these pin down that continuation moves forward without repeats, that the last page is short, and that the signed-in user is left out of "people around the user."